The rewarded Unity Ads placement name "rewardedVideo" is typed out as a raw string in several places in ShowADs: the readiness checks and the show call. A typo or a rename in one spot would quietly break rewarded ads. I want the placement name kept in one shared place that every use refers to.

Today ShowADs passes the literal "rewardedVideo" to Advertisement.IsReady in AdReady and in the case 0 branch of the video-index check. It passes the same literal to Advertisement.Show in ShowUnityVideo. Those three spots must agree with each other and with the placement set up in the Unity Ads dashboard. Nothing enforces that. The project is already moving PlayerPrefs keys such as AD_REMOVED, and counts like AD_INTER_NUM, into ConstantsADs, Constants and the enum sentinels. So the natural home for this ID is a RewardedZoneId on ConstantsADs, not a private const inside ShowADs, which would still leave the ID scattered across ad-related code.

Behaviour should not change. The constant must hold exactly the current string, or IsReady will report false and Show will request a placement that does not exist. The fully qualified UnityEngine.Advertisements calls in the case 0 branch can keep their form; only the argument changes. I should also search the rest of the project for any remaining "rewardedVideo" literals. A test that calls AdReady and ShowUnityVideo and checks they ask the SDK for the same placement ID as before would pin this down.